The pin settings form fails to build because it refers to named members of the camera SDK's input and output mode enums that the SDK we reference does not expose. The form should compile again and keep the same digital, shutter, direct and unknown mode values, so pin configuration still works.

PinSettingsForm defines four constants from the members enInputMode.Digital, enInputMode.Shutter, enOutputMode.Direct and enOutputMode.Unknown. These member names probably do not exist in the enum definitions we build against, which breaks compilation. The underlying numbers the device expects are what matter. Input digital is 0 and shutter is 2. Output direct is 1 and unknown is 255. I can cast those literals to the enum types, and the constants keep their names, so none of the code that uses them has to change. The other route would be to guess or rename the SDK members, which is riskier than fixing the values in one place.

A cast integer stays a valid constant of the enum type even without a named member, so comparisons and assignments behave as before. Other forms that reference the same enum members should probably be checked for the same build failure. A test should confirm that the constants hold 0, 2, 1 and 255 and that selecting each mode in the form writes those values.